The path helpers for file system checks can only be called as static methods, so callers have to pass the path as an argument, such as PathIsDirectory(path). I want PathIsDirectory, PathIsLocalAndInternal and ReplaceWellknownLocationsInPath callable directly on a string, as path.PathIsDirectory(). That reads more naturally at call sites, and existing static-style calls must keep working.

These three helpers live in the Okta.Devices.SDK.SDK.Extensions.FileSystem namespace. Each takes a plain string parameter: PathIsDirectory returns a nullable bool, with null for a null path; PathIsLocalAndInternal treats slash-rooted and UNC paths as not local before it consults DriveInfo; ReplaceWellknownLocationsInPath tries SYSTEMROOT, USERPROFILE and then the program files variables, in that order. The namespace says "Extensions", but none of these is an extension method, so callers cannot write them fluently. The least disruptive fix is to add `this` to the first parameter of each. That changes how the methods can be called, not how they behave. Writing wrapper methods would only duplicate the API.

Adding `this` only compiles if the containing class is static and non-generic. I need to check that before the change, though the existing static members suggest it probably is. Explicit static calls still compile, so current callers need no change. One behaviour shifts in practice: calling an extension method on a null string does not throw, so nullPath.PathIsDirectory() returns null through the existing guard. Callers that use the extension form also need a using for this namespace. Tests should pin down both call styles, the null return from PathIsDirectory, and a UNC path counting as not local.